Icons in the Shell views are referenced through several separate per-folder resource classes, for example one under UserCalendar and one under Views. The same icons are duplicated, and it is unclear which one to use. All designers should take their icons from one shared Shell-level image resource.

Right now the UserCalendar designer sets the `_add` button's image from `global::Garvanex.Shell.Views.DetailViews.UserCalendar.Images.icon_16_add`. That is a folder-local resource class. Other designers point at `Garvanex.Shell.Views.Images`. Sometimes they qualify it with `global::` and sometimes they leave it bare. With a local copy of `icon_16_add` in each place, an icon update has to be made more than once, and the copies can drift apart. I'll point this designer at `global::Garvanex.Shell.Images.icon_16_add`, and do the same for the Camio, Common and AccessControlItem designers. New code, like the VideoAnalytics configure dialog, already uses `Images.icon_16_vca`.

The `Garvanex.Controls.Base` using looks unused, so I'm dropping it while I'm in this file. That needs a build to confirm. The shared resource has to expose every icon these views ask for: `icon_16_add`, `icon_16_delete`, `icon_16_refresh`, `icon_16_yellow_alert` and `icon_16_vca`. The old resource classes probably need a look before I delete them. A compile check and a quick visual check that the buttons still show their icons are enough to confirm the change.